In the elimination scoring loop, the middle-cell position and the per-cell position in the iteration go by the bare names `v` and `v2`. This makes the scoring and stream-detection logic harder to read. The names should say what each position is, and behaviour should stay unchanged.

Today the code takes `elimlist[elimlist.Count / 2]` into `v` and sets `crushScore` on that grid's `middlePiece` to `Constants.score_normal_piece * elimlist.Count`. It then walks every entry into `v2`, calls `markComputed` on it and checks `haveStream()` to set `haveStream`. The names `v` and `v2` say nothing about their roles, and `v2` reads as if it relates to `v`. I'll rename them `middle` and `cell`. The comment just above already talks about "the middle cell", so those names match it. The other option, inlining the `elimlist` index into each `m_grids` lookup, would repeat the indexing and the casts, so I keep the locals.

Only names change. The index, the score expression, the casts and the loop bounds stay exactly as they are, so even-length groups still pick index Count/2. Nothing outside this method refers to these locals. Existing scoring and stream tests should pass as they are, and it would help to have a test pinning that the middle cell receives the score for a given group size.